The library/catalog action dialog spec in CoolSim no longer compiles against the current Welvoro.Comm GUI framework. That framework has renamed several enumeration members: form button, size, type and position kinds, state-property field types, file-view modes and label alignment. This file still uses the old names and an outdated namespace import. I want the dialog building again with its behaviour unchanged: the same OK/Cancel layout, small modal form, information-style warning popups, save-file pickers and centred "Remove Catalog" label. Until it builds, nobody can add, rename, import, export or remove catalogs.

This spec still uses the framework's old vocabulary. The constructor sets StandardFormButtonType.OKCancel and StandardFormSizeType.SmallExtra. CurrentLibraryName and CurrentCatalogName are tagged with FieldTypes.String. The four warning popups in the action handler (spaces in the name, duplicate name, spaces again, catalog not found) are built with StandardFormType.MessageInformation and StandardFormPositionType.Screen, with their button type set to OK. The two export pickers use FileViewSpecType.Save, and the remove label uses AlignmentTypes.Center. None of these names exist in the framework any more, so the file does not build.

I am following the mapping the sibling specs are moving to. The copy panel, the RSF setup dialog and the report comm all switch to CancelOk, NoIcon, OKOnly, FieldTypes.Text, ApplicationCentered and the compound alignment names such as LeftMiddle, so I use the same forms here. OKCancel becomes CancelOk. SmallExtra becomes SmallSmall. OK on the warnings becomes OKOnly. Screen becomes ScreenCentered. Save becomes SaveFile. Center becomes CenterMiddle, which seems the right match for a single-line label. String becomes Text for the two state properties. Because the field type is what gets persisted, I want to confirm that saved projects with these properties still load as plain strings.

The one mapping I am unsure of is MessageInformation. There seems to be no direct "information" member in the new enum, and the other files use NoIcon for plain informational dialogs while keeping Error for real failures. I go with NoIcon so these warnings look like the other non-error popups. The cost is that they probably lose any information glyph. I can accept that, but it is worth checking on screen. I keep ScreenCentered rather than ApplicationCentered because the old code placed these relative to the screen, not the parent.

There is also a type issue in the handler. Indexing m_choices by SelectedIndex no longer gives back an IViewSpec directly; the indexer now probably returns a broader container element type. I need an explicit cast to IViewSpec before calling GetCommChildren<IValueSpec>. The cast is safe only because buildSpec adds view specs as children. The comment already says the child order has to match the switch case numbers, and that constraint still holds. Along the same lines, the Welvoro.CoolSim.Gui import appears to be unused and can go. I need Welvoro.Comm.Containers for the container type that the indexer now hands back.

I leave the rest alone: the spaces and duplicate-name checks, re-showing the dialog after a warning so the user can correct the name, the file names and filter strings, and the enabled/available flags on the remove label. Since the framework rename touches every consumer, other specs and comms in the project will need the same treatment. The ones I know about are the copy panel, the RSF dialog and the report comm. Anything else that still fails to compile will show up in the build.

For verification, the solution has to build first. Then I want a check that the dialog opens modal with Cancel/OK buttons at the expected small size, and that each choice index still reaches the right case. Entering a name with spaces, or a duplicate name, should show the warning with a single OK button, centred on the screen, and then bring the dialog back. Both export pickers should open in save mode with their default file names. Finally, a round-trip of a saved project should keep CurrentLibraryName and CurrentCatalogName.